The feed supplier field on components does not behave like the other supplier references in master data. It sets up its own display name and value type, ignores what the component object info says about whether the field is required, and is published under the id "feedsupplierid". It should act like the shared feed supplier reference, with the value picked from the supplier manager's records. Whether it is required should follow the component object info, and it should be exposed under the id "feedsupplier" so forms and consumers treat it the same way everywhere.

Today FeedSupplierIdProperty derives from BaseMasterdataProperty<Component, FeedSupplier>. Its constructor sets Id and Name to "feedsupplierid" and ValueType to DataType.Object. It takes DisplayName from MasterDataPropertyStrings.ComponentPropertyName_FeedSupplierId. It also hard-codes Required to false, even though it builds a ComponentObjectInfo and never reads it. InternalValue just passes Obj.FeedSupplierId through, and that part is fine.

I am moving the class onto BaseFeedSupplierProperty<Component>. The base class owns the display name and value type, so this class only sets identity and Required. That keeps every component-to-supplier link consistent and drops the local copy of type and label setup. I could keep the generic masterdata base and only fix Required, but the other component properties I am reworking (CategoryProperty, CoccidiostatProperty) are also moving onto specialised bases. Following that pattern is cleaner. Required now comes from objInfo.FeedSupplierId.Required, so the object info becomes the single source of truth. The constructor still takes an ITypeObjectPropModelManager<FeedSupplier> and passes it to the base, so the wiring where it is constructed stays the same. The Resources import is no longer needed here, and the Metadata namespace is needed instead.

The risky part is changing METADATA_ID from "feedsupplierid" to "feedsupplier". Anything that looks the property up by that string, such as form layouts, saved configurations or serialized payloads, probably needs a look and may need updating. Making Required follow the object info can also make the field mandatory when it used to be optional. I need to check how ComponentObjectInfo marks FeedSupplierId. A test should check that Id and Name equal "feedsupplier", that Required equals ComponentObjectInfo's FeedSupplierId.Required, and that reading and writing Value round-trips to Component.FeedSupplierId.